The main menu script has accumulated small bits of noise that make it harder to read. A `ToString()` call is made on a player name that is probably already a string. Temporary variables are used once and then thrown away. A spawned stage object is stored in a local that nothing reads. I'd like this script tidied, and the sibling menu, header, profile and reward scripts tidied in the same way. Runtime behaviour, analytics events and loaded assets must stay exactly as they are.

The menu code sets `playerName.text` from `GameConstants.getPlayerName().ToString()` in both the startup path and `updateCoins`. That assignment should still compile once `.ToString()` is dropped, so the getter probably returns a string already and the call adds nothing. The infinite-enemies path puts the literal "InfiniteEnemies" into `myEvent` only to pass it straight to `Analytics.CustomEvent`. The stage loader declares `currentStage` as 0, immediately overwrites it with `Random.Range(1, 4)`, and assigns the instantiated stage to `BG`, which nothing in that method reads. My approach is to inline the string, declare `currentStage` at the point it is assigned, and call `Instantiate` without capturing a result. I prefer this to keeping the locals "for later", because unused variables invite warnings and make readers look for a use that doesn't exist.

The same patterns show up elsewhere. There are the header's player-name assignments, the versus menu's unused `warmUpPlayersMenu`, the daily-bonus event name and date string, the profile screen's `PlayerIns` temporaries and redundant int cast, and stray double semicolons in the reward sprites. I'll clean those in the same pass.

Nothing about behaviour should move. A check should confirm three things: the event still fires as "InfiniteEnemies" with "InfiniteEnemieslevel" set to 1, the stage path still resolves to Patch/Stage1 through Stage3, and the name label shows the same text as before.